The notice panel stores its last-shown text index in a private field whose name is misspelled as `iBeforNoticeText`. The same "Befor"/"Vaule" typos show up in the loading and daily sign-in scripts, which makes the code harder to read and search. Spell these names correctly across the scripts, and keep behaviour exactly as it is.

In the notice UI, `iBeforNoticeText` holds the index of the first notice. It is picked at random in the NoticeInit state and used to set `NoticeText.text`. Later, the do/while loop compares it against `iNoticeText` so that the next sentence differs from it whenever `NoticeStr` has more than one entry. The field is private and appears in only four places here, so renaming it to `iBeforeNoticeText` is a purely local edit. A serialized or public field would be different, because Unity data stored under the old name could be lost. I'm fixing the spelling rather than switching to something like `previousIndex`, because that keeps it consistent with `beforeDay` in the sign-in script.

The related fixes follow the same logic: `beforDay` becomes `beforeDay`, and `curProgressVaule`/`toProgressVaule` become `...Value`. Comments and the debug log text also need updating so the old spellings don't linger there. The PlayerPrefs keys are referenced through constants, not these field names, so saved data probably isn't affected, but that is worth a quick check. The only test needed is that everything compiles and behaviour stays unchanged. The random-different-notice loop, the sign-in day logic and the loading progress should all work as before.